In the page setup dialog's border settings, the border type spinner shows and saves the opposite of what is stored. Choosing "Page" saves "None" and the reverse, and reopening the dialog shows the wrong entry. The spinner should match the order of its items: position 0 is Page, position 1 is None. Missing settings should display None.

At present the load code selects position 0 when advancedPrintSettings.Borders is BordersType.None. In every other case, including null settings, it selects position 1. SaveChanges does the same thing the other way round: position 0 becomes BordersType.None and anything else becomes BordersType.Page. The spinner's items are probably ordered Page first and None second, so both directions are inverted against what the user sees. Load and save agree with each other, which is why the round trip hides the mismatch. Only the labels are wrong.

I'm swapping the mapping in both places together. If I changed only one side, the value would flip on every save. Null settings now land on position 1 (None), the sensible default. They still can't be written, because the spinner is disabled when the settings are null or HasBorder is false. The comment gets updated to match. I still need to check the item order in the adapter or resource array behind _borderTypeSpinner. A test should pin down that Page loads at position 0, that None and null both load at position 1, and that saving each position gives the expected BordersType.